The blob upload/download code always talks to the real cloud account over its default HTTPS endpoints. That makes it impossible to point the tool at a local storage emulator or test server. Provide a way to redirect blob traffic to a different endpoint without changing code, keeping the default behaviour unchanged.

Right now the code pads the storage key, builds a StorageCredentialsAccountAndKey, and constructs CloudStorageAccount with the flag that selects HTTPS endpoints derived from the account name. The blob client and container reference come from that account. There is no hook to swap the endpoint, so local testing would hit the real service. I want an opt-in override that is read from the environment, here CALVIREN_BLOB_ENDPOINT. If it is unset or empty, the current constructor stays as it is. If it is set, I use the CloudStorageAccount overload that takes explicit blob, queue and table URIs, and pass null for the last two because only blobs are used here.

I prefer an environment variable to a new parameter because callers stay untouched. One edge case: an invalid URI makes the Uri constructor throw, which is acceptable for a developer setting. Any docs or test setup probably need to mention the variable. A test should check that unset means the default endpoints and set means CreateCloudBlobClient targets the given URI.